The command-line helper's class name is generic enough to clash with other command-line types that callers bring in through their usings, and its method names read awkwardly at call sites. I want it renamed, with clearer names for fetching a value and checking a switch. Every caller should keep building and keep the same parsing behaviour, so this stays a pure rename.

Today the static helper in Helpers parses the process arguments once, in its static constructor. It skips the executable at index 0, treats keys as case-sensitive with any "-" or "/" prefix kept, and lets a repeated key keep its last value. GetArgument returns the stored value, which is Empty for a bare flag and null when the key is missing. HasArgument reports whether the key exists at all. The name CommandLine is probably ambiguous in files that import several namespaces, so I am renaming the type to CommandLineArgs, GetArgument to GetValue, and HasArgument to HasFlag. The internal references to the static dictionary move to the new type name. The parsing logic and return values stay as they are.

I could have made every caller fully qualify the type instead. In the call sites that import many namespaces (App.ChartHosting, Timeline, AddInRegistry, Core2, and the Win32Interop file), I would rather add a using alias that pins CommandLineArgs to Helpers.CommandLineArgs. That keeps the call sites short and unambiguous. Each caller's uses of the old method names still need a pass to the new ones. HasFlag still returns true for any key that was given, including one with a value, so its comment stays accurate.

A test should pin down four things: a bare flag gives Empty from GetValue, a missing key gives null, the last of two repeated keys wins, and HasFlag is true for a key that has a value. Because parsing happens once per process, those checks probably need a controlled launch.